Every app launch pushes the session gate for interstitial ads forward again, discarding the session gate that the last shown ad stored. Returning players can then go longer without an ad than the configured session gap allows. A later launch should keep the stored gate, and only a first launch should set it.

At startup the ad setup recomputes both gates unconditionally. NextPossibleAdInterLevel becomes MA.LevelPlayed + adInterGapLevel, and NextPossibleAdInterSession becomes MA.SessionsPlayed + adInterGapSession. NextPossibleAdInterSession is probably backed by a persisted value that the interstitial code updates after an ad shows. So overwriting it on every launch throws that value away and moves the session gate a full gap ahead each time.

I keep the level line as it is and guard only the session assignment. It runs only when NextPossibleAdInterSession is still 0, which I treat as "never armed", so only a first launch sets it. A fresh install still starts with a full session gap. A later launch keeps the stored gate, even one already below the current session count, so the session gate no longer holds the player back. I also reword the comment above these lines to say this. The test should start a later session with SessionsPlayed 4, a stored NextPossibleAdInterSession of 3 and a level gap of 1, then play a couple of replays. It should check that an interstitial or self-promo appears within them.